The reader manager has two problems. Startup loads readers and checks them against a configuration that may not exist yet. When a connection attempt fails, the failure is not recorded on the reader that failed. Instead it touches the previously selected reader, or it fails on null. Startup should work without a configuration already in place, and a failed connect should mark that specific reader as disconnected.

Startup currently runs AddConnectedReader, LoadApduCommands and GetUsbInformation in that order. The readers are added first because the later two steps only change readers already in the list. None of these steps makes sure a configuration exists beforehand. I want to call CheckAndCreateConfig before AddConnectedReader, so that a missing configuration is written before anything is checked against it. I should still look at what that method does when the file is already there. It probably must leave an existing configuration untouched.

In the connect path, a failed connection sets ReaderIsConnected = false on selectedCardReader. At that point it still holds the previous selection or null. A null throws and ends up in the catch, and a stale reference marks the wrong reader as disconnected. I'll set the flag on cardReaders[index], the reader whose Name the exception message already uses. A test should check that after a failed connect, that indexed reader reports ReaderIsConnected as false, while a previously selected reader keeps its state.